In the price level pricing and account pricing export paths, the cache record type is worked out twice. The code assigns it to adaptorESDocumentCacheID, then converts the enum to an int again in the call to the cacher. The two values match today, but they could drift apart if someone edits one and not the other. The cacher would then store the records under one ID while later code uses the other. I want each of these two paths to use one source for the cache ID, so the value the cacher receives always matches the tracked one.

Both pricing paths assign adaptorESDocumentCacheID from Convert.ToInt32 of an AdaptorDataMappingRoute.DataMappingRecordType value. They use PRODUCT_PRICE_LEVEL_PRICING in one path and PRODUCT_ACCOUNT_PRICING in the other. On the next line each calls AdaptorESDCacher (cacheProductPriceLevelPrice or cacheProductAccountPrice) and repeats the same Convert.ToInt32 expression inline as the cache ID argument. The results are identical now, so behaviour is correct. The risk is for maintenance: the variable is probably read again later in the method, for example when acknowledging the cache, and a future edit to only one of the two expressions would desync them without any error.

The fix is to pass adaptorESDocumentCacheID directly into the cacher call. I could go the other way, drop the variable and inline the enum conversion everywhere. But the variable is the value that the rest of the method probably relies on, so making it the single source is the smaller and clearer change. I leave the surrounding logic alone: the out-parameter replacement of esdProductPricing and esdProductAccountPricing, the out acknowledgeCache on the account path, and the recordProcessCount taken from dataRecords.Length. Other record types in the file probably follow the same pattern and may deserve the same treatment, but I still need to look at them before touching anything beyond these two spots.

Nothing else needs to change, because the cacher signatures stay the same and the argument is still an int of the same value. A test for each of the two paths should confirm two things. The cacher receives the integer form of the matching DataMappingRecordType member. Any later use of adaptorESDocumentCacheID gets that same value. Existing cache results, that is the added, modified and removed counts and the reduced record set, should be unchanged.